In the board editor, the Magic Wand does not reliably clear its eight tiles. If the drag passes back over a tile it has already picked, or if the player taps the board while the wand is still clearing, some of the eight tiles can be left standing. Separately, choosing a bomb or enemy tool and tapping a cell that has no chip, such as a block, breaks the editor when it should simply leave that cell alone. The wand should always clear its eight tiles, and these tools should skip such cells.

The wand keeps its selection in objectSelected, keyed by slot name, plus objectNames for the order of adds. Today objectNames also records repeated adds of the same name. A drag that doubles back, say over (0,8), (1,8), (0,8), (1,8) and then on along the row, probably fills the eight-entry budget with repeats, so fewer than eight distinct tiles get cleared. ClearChipByWand then takes the tiles out one at a time, 0.1 s apart, each just before it is crushed. A press during that roughly 0.8 s window probably rebuilds the selection and drops the tiles not yet crushed. The fire ball, crystal ball, magic book and enemy conversions are handed the chip under the pointer with no null check, so a blocked cell sends them a null chip.

In UsingBooster I keep objectNames to one entry per name. I have the wand take its eight out of the selection before any crushing begins, so a new press only starts a fresh selection. I guard each conversion with "&& chip", which is simpler than guarding inside every ChangeChipBy method. "Exit Edit" also has to select None, because in Booster or Enemy mode the GUI keeps setting useBooster back to true.

The test turns on GameScene.boardEditor in a try/finally and plays level 3. It needs a helper that holds the pointer over a list of cells, one frame each, and releases on the last, so a real doubling-back stroke can be driven along row 8. It checks that all eight top chips are gone. It then drags row 7, taps (4,4) 0.2 s into the clear, and checks that row 7 is gone too. Last, it taps (0,4), which is assumed to hold a block, with each bomb tool and with Edit Enemy. It asserts the block is still there and that no exceptions were thrown.